Copying an acquisition settings object drops its AcqStart and WaveformStart values, so the copy differs from the source. Separately, setting the trigger mode from a string turns any value the switch does not list into Software, even when it names a valid trigger mode. Both should round-trip faithfully.

The copy block fills in DisableAveraging, AcqStart_Samples, WaveformStart_Samples, AveragingMode and a cloned GateTree, but never copies AcqStart or WaveformStart. A copy therefore keeps whatever those two held before, probably their defaults. I'll assign both from the source next to their _Samples counterparts. I still need to check whether those setters recompute the _Samples fields. If they do, the order relative to the _Samples assignments matters.

In the string-based trigger setter, the default branch always sets eTriggerMode.Software. Any member name that has no case of its own is lost. The fix is not to add a case per name. In the default branch I'll check the string with Enum.IsDefined and parse it when it matches, falling back to Software for null or unknown text. That keeps the existing cases and the old fallback. A test should cover a copy keeping AcqStart and WaveformStart, a plain member name round-tripping, and null or garbage giving Software.